The code that loads the SafWinHelper assembly by reflection and calls its SetupDefaultGroup method is hard to read. The loaded type sits in a variable named safWind, the created instance in one named test, and the load call spells out the full System.Reflection namespace. I want clear names here with no change in behaviour, so the next person to debug database setup can follow this block quickly.

Today the block loads the helper with System.Reflection.Assembly.LoadFrom. It calls GetTypes so a missing dependency fails early, looks up "SafWinHelper.WindowsPerm" into safWind and fetches SetupDefaultGroup. It builds an instance named test and invokes the method with args, whose first element may come back changed because of ref/out copy-back and is then passed on to the database scripts. The names safWind and test say nothing about what they hold. I'll rename them to windowsPermType and windowsPerm so the type and the instance read differently. I'll write Assembly.LoadFrom without the namespace, which depends on a using for System.Reflection being present at the top of the file. I still need to confirm that before building.

This is a pure rename, so behaviour stays the same. A null from GetType still makes GetMethod throw into the surrounding catch, the null-method check keeps its message, and args.GetValue(0) still feeds the parameter array. The related cleanup elsewhere, such as pfRoot becoming windowsFolder, follows the same idea. No new test is needed. A successful build and an unchanged database setup run are enough to confirm it.